The code that reads a reference plane's four corner points uses terse names like mp, mp1 through mp4, which hide that these are ordered corners. The width and height calculation should read clearly alongside the comment describing corner order, without any change in behaviour.

Right now the method casts refPlane.CornerPoints to an object array called mp and pulls out four MathPoint values named mp1 to mp4. Width is taken as the length of mp2 minus mp1, and height as the length of mp4 minus mp1. The comment above already explains this in terms of the first edge and the edge from corner one to corner four. The names don't match that wording, so a reader has to map mp4 back to "corner four" in their head. Renaming to corners and corner1 through corner4 makes the code say what the comment says.

This is a pure rename inside one method. The casts, the indices 0 through 3, the two Subtract calls, and the GetLength results stored in mWidth and mHeight all stay the same. corner3 is still unused, as mp3 is today, and I'm keeping it for symmetry rather than changing what is extracted. No other file refers to these locals. A test only needs to confirm that the example corners give width 2 and height 3, as before.